Plug-ins that ask the scrip store for a derivative contract by its parts (exchange, instrument, symbol, expiry, option type) get the wrong contract or none. The arguments do not line up with the lookup's fields, and there is no way to give a strike, so one call cannot be told from another. Callers need to find the exact option or future from its exchange, symbol, instrument, option type, strike and expiry.

Right now `GetDerivative` takes `Grp`, `Expiry` and `OptionType` and hands them to `GetTokenSeg` in the order it receives them. `GetTokenSeg`'s parameters are exchange, series, symbol, instrument, option type and trading symbol. So `InsType` lands in series, `Grp` in instrument, `Expiry` in option type and `OptionType` in trading symbol. The query filters on the wrong columns and misses or picks the wrong row. It also cannot select a strike at all. The comment says a miss is cached as null in `DerivativeCache`, so one bad lookup stays bad.

I'll change `GetDerivative` to take option type, strike and expiry, and drop `Grp`. It will pass null for series and trading symbol and map symbol, instrument and option type to their proper slots. `GetTokenSeg` gets optional strike and expiry parameters that are bound as SQL parameters. The strike has to match as a number, since callers give "24000" or "24000.00". Keeping the new parameters optional leaves existing `GetTokenSeg` callers alone. The cache key must be built from the new parts, and every caller of `GetDerivative` needs updating to the new order. A test should insert a call and a put at one strike and expiry. It should then check that each is found, with the strike written both ways, and that a wrong strike or expiry returns empty.